There is no test showing that the poison the map hands out early in a run can be cured. A player poisoned on the fixed route needs an antidote reachable within four floors. We want that route covered so level layout changes cannot silently break it.

The suite already has StartRun, Hop and Hero state, and a test that pickups clear poison and raise the shield. What it lacks is a check against the real map data on a concrete path. By the hop sequence I plan, the hero lands on step "14,3" with poisonMove at 5, which suggests poison is active there. I am inferring the countdown semantics, so I need to check how poisonMove is decremented. Six more hops should bring the hero to "20,2" with poisonMove back at -1, meaning cured, while the phase stays InGame, meaning the poison did not kill the hero first.

I choose a scripted hop route over placing an antidote by hand, because the point is to pin down the shipped layout. The test should assert the step names at both points so a layout change fails loudly and does not pass by accident. It should also end with Play.NoExceptions. No production code needs to change.